The domain finder gives wrong domains when one variable meets two conditions, such as a denominator and a square root, or two roots. For <F>1/<R>x-1<r><f> the domain should be x$1,x>=1, shown as (1,∞), and for <R>x-2<r>+<R>5-x<r> it should be x>=2 and x<=5, shown as [2,5]. Where two sets share a bound, their intersection should keep the open end whatever the order. A single point with an open end should read "No Solution", not that point. Absolute-value equations with no solution, or with one touching solution, should still give the right answer.

When findDomain in ComplexPolyOper meets a second condition on a variable that is already in htNone, it appends the new text straight onto the old one with no separator. SolutionSet then gets one run-together string in place of a compound. I want to join the two with " and ", since SolutionSet already reads that as an intersection. Its compound branch splits the raw inEquality even though it has just built strIn with the spaces taken out. The halves then carry stray spaces, so I split strIn instead.

The intersection itself is wrong at a shared bound. In getIntersection, when neither left bound is larger, the code takes solSet's inclusivity and ignores Me's. So [1,∞) ∩ (1,∞) depends on which side calls. The fix I want is that the result is closed only if both ends are closed where the bounds meet. Where the bounds differ, solSet's end still rules. The right bound needs the same fix. I could compare the two flags in a new branch, but folding the rule into the existing else keeps the branch structure as it is.

Next, getInequality and getSetNotation call equal left and right bounds a point when either end is included. That is wrong: [2,2) is empty. Both ends must be included, so Or becomes And, and the comment changes from "both ends open" to "an open end". Callers test for the exact "No Solution" text, which stays the same. getSetNotation walks its sub-sets only when sets.Count is above 1. A result held in a single sub-set probably then falls through to the bound fields of the parent, which may not be set. I lower the test to above 0, though the path for one sub-set still needs a look.

The tests should cover both domain answers end to end. They should check getIntersection through getSetNotation for x$1 with x>=1, x>=1 with x>1, x<=3 with x<3, and x<=2 with x>=2, which must give x=2. I also add absolute-value equations as guards: 2=3+|c+3| and 2a=4|2a+3| must give No Solution, and 2=|x+3|+2 must give x=-3. The point cases pass through the equal-bound logic I am changing.